Delivering mail into a mailbox folder that does not yet exist on disk goes wrong: the message-table step runs before the folder is created and fails to save the folder's folderinfo.json. New folders must get working delivery on the first message.

Right now DeliverMailToMailboxAsync makes a UIDL and calls PutToMessagesTableAsync first. Only after that does it build the folder path with helpers.GenerateFolderName(account, folderName, true), create the directory if it is missing, and write the message file. PutToMessagesTableAsync saves a folderinfo.json into that folder. So for a folder that doesn't exist yet, the save has nowhere to go. That path probably gets caught and logged rather than thrown, which is why it is easy to miss. The fix is to move the folder check and Directory.CreateDirectory ahead of the messages-table call, with a comment saying why, and leave the message-file write at the end. I could make PutToMessagesTableAsync create the directory itself. But delivery already owns folder creation here, so reordering is the smallest change.

A test should deliver to a fresh account and folder name that has no directory yet. It should assert that the folder, its folderinfo.json and the message file all exist, and that no error gets logged. The TestDb helper's logger that fails on any error suits this well.